With more than one trading server connected, "wave" conditional orders can be linked to the wrong underlying order. Order system IDs can repeat across servers. When they do, the order display shows the wrong buy/sell wording, and a cancel on one server can act on a conditional order that belongs to another. Orders should only be matched within the same server.

In two places a wave conditional order is tied to its underlying Tora order only by `OrderSysID` equal to `condOrderdata.RelativeParam`. The first is the display path, which searches `PresenterHelper.GetAllToraOrders()` to decide whether the wording is wave buy or wave sell from `Direction`. The second is the cancel handling, which searches `condOrderSrc.Values` for the conditional order whose `RelativeParam` matches a cancelled order whose `SInfo` starts with "wave". `OrderSysID` is probably unique only per exchange server. With several servers connected, `Find` or `FirstOrDefault` can return a match from the wrong server. That flips the direction wording, or cancels and cleans up the wrong server's conditional order and its `childCondintialOrderData`.

The fix is to also require `ServerId` to be equal in both predicates. Building a combined key would change more than needed, and both the Tora order and the conditional order data already carry `ServerId`. One thing still needs a look: whether `ServerId` is always filled in on conditional orders restored from storage. If it is empty there, matches would stop. A test should create two servers with the same `OrderSysID` and check that only the same-server order is used for the wording and for the cancel.